Three test classes deriving from GameTest, namely BattleTests, TutorialTests and AroundTests, each keep their own identical copy of a helper that reads an object's field, private fields included, through reflection. The duplication should go: every game test should get that helper from one shared place, so it is written once.

Today BattleTests, TutorialTests and AroundTests each declare a private static Field(object, string). It calls GetField with Instance, Public and NonPublic binding flags and returns GetValue. The copies are identical, and tests like TutorialTests lean on them for things such as the tutorial step. Since all three derive from GameTest, the natural home is the base class. I'll make it protected static there, keep the same name and signature so callers compile unchanged, and add the System.Reflection using it needs. A separate static utility class would also work, but GameTest already hosts small helpers like Get and Logged, so it fits there.

Then I delete the three copies. Their using System.Reflection lines may become unused, which is harmless. Behaviour stays the same: a missing field still throws, now from one place. The existing tests that read private state cover the move.